Placing a bet whose amount gets clamped, for example to the table maximum, can throw. The chip lookup expects a sprite named exactly after the amount, and a clamped value often has none, so the bet's chip never appears. Any valid bet amount should show chips on the table, and placing the bet should not throw.

Today, after updating the bet amounts and the balance label, the code instantiates one pfChipPlaced. It picks its sprite with SpriteChips.First, matching a sprite name to amt.ToString(). It then parents it under placement, resets its scale, sets its position to _betPosition, resets its rotation, and records it in allBetsInfo as a single Transform. The existing comment already admits that a clamped, non-chip amount makes First throw. FirstOrDefault would only swap the exception for a chip with no sprite. Rounding to the nearest chip would show the wrong value.

I want to break the amount into chip denominations and show a stack. FindChips(amt) should return the list of chip values, and InstantiateChip should create each one from pfChipPlaced, starting at chipPos, which I set to _betPosition. betInfo then has to take a List<Transform>. Its constructor, and every reader of its chip field, such as undo and clear logic, probably needs a look. A test should place a clamped, non-denomination amount and check that nothing throws, that the chip values add up to amt, and that one betInfo holds every chip.